The web client drops its session whenever a server reply carries no session cookie. Later requests then go out without the session, so the user is effectively logged out. The client also fails to treat a 301 permanent redirect as a redirect. The session should persist across cookie-less replies, and a 301 should be rejected the same way the other redirect statuses are.

Both GetWebResponse overrides assign SessionId straight from GetSession(response) after every reply. When a reply sets no session cookie, GetSession probably returns null, and that null wipes out the session. Later requests then go out without the JSESSIONID cookie. The fix is to keep the current SessionId unless the reply supplies a new one, using a null-coalescing fallback in both overrides. I am not clearing the session on replies that lack a cookie, because the server does not send the cookie again on every response. A genuinely new session cookie still replaces the old one.

IsRedirect's switch covers Found, SeeOther and TemporaryRedirect but not MovedPermanently, so a 301 slips past the check. I add that case so a 301 also throws the redirect WebException. The existing session test should add a third request after a reply with no cookie and assert that it still sends "JSESSIONID=abc".